The setup test that presses the Reset sub-menu button in the fan settings page only fires the button's click in code. It never checks whether another control sits over the button. A layout where Reset is covered would still pass, even though a real user could not click it. The test should fail in that case.

Right now the test types threshold and setpoint values into the numeric text boxes, calls ControlPanel.Click on subMenuButton_Reset, and then asserts that fan alarm threshold, temperature alarm threshold and setpoint are back at 200, 60 and 40. ControlPanel.Click probably raises the click directly, so it works whether or not the button can be reached on screen. That leaves a gap: a layout change that puts another control over Reset would not be caught.

I want a cheap check that needs no real mouse input. I ask PanelFanSettings.GetChildAtPoint for the centre of the button and assert with Assert.Same that it returns the reset button itself. This assumes Reset is a direct child of PanelFanSettings, which I still need to confirm in the designer. It only tests the centre point and top-level z-order inside that panel, not partial overlap. I add a short comment saying the intent, then click as before and keep the existing value assertions.